Setting a traverse between two parts in the 3D view does nothing today. The user clicks a start point and an end point with the traverse tool, but no connectors appear. Clicking from a point on one part to a point on another should join the two parts with a traverse, using the diameter, angle and milling values set in the traverse panel. Clicks that miss a part should be ignored quietly. Without this, traverses have to be built by hand from separate connectors.

The TraverseSetControl wrapper holds the native control and exposes properties like Angle, but nothing listens for the points the native control collects. The user places a start and an end and nothing reacts, so no traverse is ever created. The fix is to keep the scene given to the constructor and attach an observer to the native control through ControlObserver. Then I handle kPointAdded in an onNative method. The disposal path needs a matching ObserverRegistry.Detach, so the native side never calls back into a dead wrapper.

When the start point (arg 0) comes in, I pick the NestedPart under mpControl->mStart. I ask ControlGeometry.PartPointAt for the hit in part coordinates and remember both. I store part coordinates rather than world coordinates so the point stays on the part. When the end point comes in, I do the same pick for mEnd. I bail out if there was no start part or no hit. Otherwise I transform both points to world with PartToWorldTransformation. Each part then gets a CreateSingleConnector pointing at the other's point, using the control's Diameter, Angle, DistToPrep and milling values. The two connectors are linked through ConnectedWith only if both were created. I take the DomainModel from the scene when it is a ModelScene. Otherwise I pass null, and CreateSingleConnector probably has to tolerate that, which I should check.

Edge cases include a start click beside a part, which must clear mStartPart, and an end click beside a part, which must leave nothing behind. I reset mStartPart after a completed traverse. A test should click on two parts and check that two connectors exist with sizes matching the control's values and that they reference each other. It should also check that a click off a part creates nothing.